On the login screen, switching the language with the flags leaves the password field's show/hide button in Spanish ("Ver"/"Ocultar"), and the server status line also stays in Spanish. Both should follow the chosen language. They should update right away when the flag changes, so an English player sees "Show"/"Hide" and "Server: online".

Right now CampoPasswordOjo writes the literal "Ver" into the button label when it creates it. The click handler then flips the field with Poner and sets the label to either "Ver" or "Ocultar". Neither path goes through Loc, so the flags never affect the label. I'll add login.show and login.hide entries to Loc and pick the key from the field's current contentType: Password shows "show", otherwise "hide". I'll put that in one relabel action. I call it once at creation, after each toggle, and from Loc.OnChanged. Driving it from contentType, rather than a separate boolean, means the label can't drift from the field's real state.

This is a static helper with no MonoBehaviour to unsubscribe in OnDestroy, so the handler has to remove itself. If txt has been destroyed, the action unsubscribes and returns. That is why it is declared first and assigned afterwards, so it can refer to itself. The server status widget needs the same treatment: keep the last online value and repaint it on OnChanged. A test should switch to English and expect "Show" on the button and "Server: online" on the status line.